The value-type labels on the record type 11 field 36 and 37 subfield descriptions use the old short codes NUM and TEXT. Other descriptions use a different set of cryptic codes such as Nt, An, Opaque and Range, and the meaning of each is not always clear. The value-type enumeration is being moved to descriptive names that say what kind of value a field holds: a plain string, a non-negative integer or a positive integer. These descriptions need to carry the matching descriptive type, so they keep building and state their value kind honestly. The value tests they run must not change.

Every subfield class for fields 36 and 37 builds its ValueConstraints from an eValueType member and a value test. Today those members are NUM or TEXT. TEXT goes with Opaque, with the ISO 639-3 alpha-3 MemberOfTable<String>, and with the free-text descriptions. NUM goes with a mixed group: two ListInclusiveRange tests over "0" to "999999" with a '|' separator, several InclusiveRange tests with string bounds ("0"–"5" and "0"–"9"), a MemberOf list of "0", "1" and "2", and one MemberOfTable<UInt32> over the 2013 emotional state code table.

The enumeration is being reworked across the project into descriptive members. In the companion files, Opaque and An become String, Range on a uint table becomes NonNegativeInteger, and Nt becomes PositiveInteger. The old members probably go away, so this file has to move to the new names or it stops building. The harder part is choosing a target for each use of NUM, because NUM does not map cleanly onto any single new member.

All TEXT uses become String, and nothing needs deciding there. For NUM, I look at what the test actually compares. The ListInclusiveRange values are '|'-separated lists such as several numbers joined by pipes, so the whole value is not an integer and has to be String. The doc comments already tie the separator to the CharFormat's only non-digit character, byte 124. MemberOf compares against a list of strings, and the InclusiveRange tests take string bounds, so I type those as String too. The only test that really works over unsigned integers is MemberOfTable<UInt32> on the emotional state table, so that one becomes NonNegativeInteger. This matches how the companion file handles its uint DNA laboratory setting table.

The companion file types InclusiveRange("1", "99999") and ("8", "99") as PositiveInteger, so I could type the 0–5 and 0–9 ranges here as NonNegativeInteger for symmetry. I hold back for now. I need to check whether ValueConstraints or its callers read the type to decide how to parse or compare. If they do, relabelling a range as an integer could change which inputs pass, for example how leading zeros are handled. The one-digit CharFormat already rules those out here, but I would rather not depend on that. Keeping String for the string-bounded tests leaves validation exactly as it is. I'll check how eValueType is consumed before tightening any of these.

The type argument is the only thing that changes in each constructor. The value tests, bounds, flags, separators and table references stay exactly as they are, and so do the doc comments. Some of those comments describe behaviour in terms of the ranges ("5" passes and "6" fails, "3" or "00" rejected), and they remain accurate. The 36/37 pairing note on the list-range classes also still holds, because both classes change the same way. Anything else in the project that switches on the old NUM or TEXT names, such as serializers, XML output or reporting, still needs a look, because it will also have to move to the new members.

A test should build each field 36 and 37 description and check the value type it reports. The free-text, language-code, list-range, MemberOf and digit-range classes should report String, and the emotional state table class should report NonNegativeInteger. It should also run sample values through the unchanged tests to confirm the outcomes are the same as before. Good cases are "5" versus "6" for the 0–5 ranges, "2" versus "3" for the MemberOf list, "0|999999" versus "1000000" for the list ranges, and "eng" versus "en" for the language codes.